Typing 0 as the x axis step and pressing Draw hangs the plotter. A warning about too many x axis labels appears, and then the program loops forever while trying to thin the labels. A zero step for either axis should be refused with a message, just like any other invalid entry, and the program should stay responsive.

StoreGraphData evaluates textBoxXaxStep and textBoxYaxStep and accepts any value that parses. Zero therefore reaches GraphData.XAxStep. The label check then sees (XAxMax - XAxMin) / 0 as infinite, and since multiplying 0 by 10 keeps it at 0, the while loop never ends. I'll add a nonzero requirement to both step checks, so a zero falls into the existing else branch and its error handling. I'm not guarding the loop instead, because the bad value would still be stored and used elsewhere. Negative steps are a separate question that I'm leaving alone. I'll also reword the loop comment so it says that StoreGraphData refuses zero.

In the test, I'll enter 0 as the x step and click Draw. A WinForms timer, firing once, closes any open forms other than the plotter form. If the zero still gets through, the timer also resets XAxStep to 1 so the hang cannot stall the run. The test asserts that the timer fired and that XAxStep keeps its earlier value of 0.5.